In the gauge dashboard window, two panes can't be read. The series list shows its item text in the same near-black as its background, so series names are invisible. The details text box shows white text on a white background, so the details are blank. Both panes should show readable text against their backgrounds.

In the designer setup for GaugeDashboardForm, seriesListView has BackColor FromArgb(16, 16, 16) and its ForeColor is set to the same FromArgb(16, 16, 16). detailsRichTextBox has BackColor White and ForeColor White. The two foreground values look swapped: each control got the colour the other one needed. I will set seriesListView.ForeColor to White to match the dark list, and set detailsRichTextBox.ForeColor to FromArgb(16, 16, 16) to match the white box. I considered changing the backgrounds instead, but the dark list probably fits the rest of the dashboard's look. Flipping the foregrounds is the smallest fix and keeps that theme intact.

If any code sets colours per item or per selection at runtime, such as ListViewItem.ForeColor or SelectionColor when filling the details box, it would override these defaults. That still needs a look. The list also uses CheckBoxes, so I should check that the checkboxes stay visible on the dark background. A test or manual check should open the form, load some series and details, and confirm each control's ForeColor differs from its BackColor.